The quest tests confirm that the success panel appears and the revive flow clears the dead state, but they do not check that the player can actually move to the next level, or what health a revive with a false argument leaves. Both should be pinned down so regressions surface.

In the success-path test I call Q.CheckQuestProgress(), run four frames, then assert that "SuccessPanel" is shown and that the score lands in the 100–299 range and matches Coins and the "SuccessScore" text. Nothing checks the "NextLevelBtn" button. A panel can be visible while its button is still non-interactable, which leaves the player stuck, and the current assertions would miss that. I will fetch the button as a UnityEngine.UI.Button through Get and assert that interactable is true, right after the panel check.

The revive test currently ends after asserting that PlayerStatus.dead is false, "RevivePanel" is hidden, and the Player object's tag is back to "Player". It never looks at health. I will call Q.RevivePlayer(false) once more at the end and assert that PlayerStatus.health equals 110. That number has to be confirmed against what RevivePlayer actually does for a false argument, and probably against the health the player has at that point in the test. Only the test file changes, so any real fault should show up as a failing assertion here and not be hidden.